Declared action variables with a non-empty default currently come back as the raw string, whatever their type. An Int variable defaulting to "5" gives the string "5", while an empty default gives 0L. The interpreted runtime should start typed variables with properly typed values, matching what the compiled path loads. This avoids type mismatches between the two execution paths.

Today `Resolve` checks whether `DefaultValue` is null or empty. If it is, it defers to `ResolveEmpty(variable.Type)`, which yields typed zero values like 0L. Otherwise it hands back the default string unchanged. Int, Decimal and Bool variables therefore start as strings whenever a default is set, but as typed values when it is not. That inconsistency probably breaks comparisons and arithmetic downstream. It also diverges from the compiled path, which parses these defaults. I'll keep the empty branch as is and switch on `variable.Type` for the rest. Int uses `long.TryParse` with `NumberStyles.Integer`, Decimal uses `double.TryParse` with `NumberStyles.Float`, and Bool uses `bool.TryParse`. Numbers are parsed with `CultureInfo.InvariantCulture` so a machine locale using comma decimals doesn't change the result.

If parsing fails, I fall back to the raw text instead of throwing. Other types also keep the raw string. Decimal mapping to double should be checked against the compiled path's representation. Tests should cover these cases:
- "5" on an Int gives 5L.
- "1.5" gives 1.5 regardless of current culture.
- "true" or "True" gives a bool.
- Unparseable text stays a string.
- Empty defaults still return the `ResolveEmpty` values.